The hardware column shows camera pairs and cameras that are private copies, built once when it is created. Cameras added, removed or changed elsewhere, for example in the advanced settings camera setup, never show up there. The hardware column should show the same live camera pair and camera lists the rest of the UI uses.

Right now HardwareColumnViewModel takes an IEnumerable of camera pairs and copies it into a fresh ObservableCollection. It then builds its own Cameras collection by flattening each pair into CameraA and CameraB. Both are snapshots. The owning view model already holds a CameraPairs collection, and AdvancedSettingsViewModel.CameraSetupViewModel has a Cameras collection. So any later change to those collections never reaches the hardware column. Trackers already work the right way: the same ObservableCollection is passed straight through.

I'll make the constructor take ObservableCollection<CameraPair> and ObservableCollection<Camera> and assign them directly, as Trackers does. Once the IEnumerable parameter goes, System.Collections.Generic is no longer needed. The one caller then passes CameraPairs and AdvancedSettingsViewModel.CameraSetupViewModel.Cameras. Still to check: whether the setup's Cameras list can differ from the pairs' CameraA/CameraB, and whether the hardware column ever mutates these collections now that they are shared. A test should add a camera to the setup collection and assert that it appears in HardwareColumnViewModel.Cameras.